In BTMainUI, several calls to GameObject.SetActive pass the boolean as a named argument ("value: true" / "value: false"). This is noisy and unlike how SetActive is normally called elsewhere in Unity code. Make these calls read as plain positional calls so the popup-closing and free-gold button code is easier to scan. Behaviour must stay exactly the same.

In the method that pops a popup off popupStack, the code re-activates the new top popup and deactivates closedPopup, and the free-gold handling shows or hides BtnFreeGold depending on ad availability. All of these pass the flag to SetActive as "value: true" or "value: false". SetActive takes a single bool, so naming it adds nothing. It also stands out against ordinary calls like newMark.SetActive(...) in the same method, which already pass the value positionally. Elsewhere in this file named arguments such as "isShow:" on GoogleMobileAdsDemoScript.AD_ShowBanner are left alone. That is a separate API, and whether it is touched is its own decision.

The fix is purely syntactic. I drop the "value:" label and keep each literal as it is. The compiler binds both forms to the same overload, so the emitted call is the same. Order of operations also stays the same: the new top popup is activated before closedPopup is deactivated, and the activeInHierarchy guards around BtnFreeGold still apply. I will not reformat or restructure anything else, so the edit stays easy to review.

No test should be needed beyond confirming the project compiles. A quick manual check is enough: close a popup and toggle the free-gold button, and they should behave as before.